Projects created before group memberships carried their own identifier keep a CG_USUARIOS_GRUPO table with no Id column. When such a project is opened, its memberships cannot be looked up or referenced by Id. Verifying a project's databases should bring these older password databases up to date, so that each existing membership gets an Id while keeping its group, user and status.

VerifyProjectDatabases checks that the ebook, welravia and password databases of a project exist and are usable. It probably does not touch the shape of CG_USUARIOS_GRUPO, so a password database from an older project still has the table without an identity column. Membership code such as CLS_User.GetGroupsForUser, which now exposes an Id per membership, then either fails or returns no usable Id for those rows. The fix belongs in verification. It runs when a project is opened, so upgrading the table there covers old projects without a separate migration step. The upgrade should add an identity Id column only when it is missing, so existing rows get numbered. Dropping and recreating the table would lose data, so that is not an option.

I want a test that builds the old table shape by hand with its legacy columns (INICPW, GRP_CVE, LICENCIA) and one row for group 3 and user 4. It calls VerifyProjectDatabases and expects true. It then reads the memberships for user 4 and expects exactly one, with Id 1 and GroupId 3. This shows the row survived and was numbered starting at 1. Running verification a second time should also be harmless, which the check for an existing column needs to ensure.